Printing the judges' scores report with the referee, in either the colour or the gray variant, fails or comes out empty today because the data tables this report needs are not listed. It should load the same segment-based tables as the other judges reports, so that it prints properly.

This switch maps each PrintTable report to the data tables it needs. Segment-scoped reports such as JudgesDetailsPerSkaterSingle and its gray variant return an empty array when no segment is given. Otherwise they return the judges-details code from GetJudgesDetailsCode(segment) plus a fixed set of tables. JudgesScoresWithReferee and JudgesScoresWithRefereeGray have no case, so they probably fall through to a default that gives them no tables, or the wrong ones.

I'll add both values as a stacked case that follows the per-skater pattern, including the null-segment guard. Instead of ResultsDetailedSPandFS, the report takes the scores table, JudgingScores_long, and keeps famsegrllist and TSA. I can't confirm the exact set the report template binds to without checking it, so that needs a look. A test should check that both enum values return the four codes when a segment is given, and an empty array when the segment is null.